Several game behaviours around trees, buildings and images are wrong. A tree that is saved and loaded back loses its price resource, price quantity and name. Loading a tree from its own file renames the live player to the saved owner. Resizing a tree loses its position and owner. Groves built on a grid away from the origin can land outside the grid. The largest and smallest opaque point helpers give wrong answers. When the player runs out of stone partway through buying trees, the trees already paid for are neither credited nor marked as theirs.

All of these should behave correctly, and each fix should be covered by a test.

I'm starting with the tree persistence, since it touches the player. In `LOAD_inLines` the name, `nomeRecursoPreco` and `qtdRecursoPreco` are read but never passed on, so the new tree keeps the class defaults. The file-based `LOAD` is worse: it takes `Game.game.CurrentPlayer` and sets its `Name` to the saved owner. Loading any tree, even one with owner "ninguem", renames the live player. It should resolve the owner through `UtilAmazonia.ObtemPlayerCorrect(pertence)`, as the line-based loader already does, and leave the current player alone.

`Resize` has a similar loss. It replaces `imagemArvore` with a fresh image from `UtilAmazonia.GetImage`, which drops the image's name, 3D position, file name, type and `pertence`. I'll copy those fields from the previous image and set `dims` to the new size. That way a save-load round trip after a resize keeps x3d, y3d, z3d and the new height.

The grove builders clamp `posArvore` against `vectorsGrid[0,0]` and the last tile. Those tile vectors are grid-local, while the computed positions already include `posicao3DGrid`. On a grid placed at (700, 200, 700), the clamp therefore compares values in two different frames. Adding the grid origin to both bounding tiles puts them in world space. The test should build a grid away from the origin, ask for a grove both at the default start and at tile (14, 14), and check that X and Z stay between the first and last tile in world coordinates.

`CalcMaiorVetorNaoTransparente` has two problems. It starts from the first point whatever its alpha. It also only moves the maximum when X, Y and Z are all strictly larger at the same time, so (5,1,1) and (3,3,3) give (5,1,1). I'll start each axis at `double.MinValue` and track each axis's maximum independently over the points with alpha of 128 or more. `CalcMenorVetorNaoTransparente` never checks alpha, and after sorting with `ComparerMyVectors` it takes index 0, which is the largest Z. I'll filter to opaque points and take the last entry. An object with no opaque point will still throw. A small bitmap with semi-transparent corners makes a good test: compare the result against per-axis maxima of the opaque points, and check that the minimum is one of the opaque points with the minimum Z. Separately, `RemovePixelsTransparentes` builds the `Bitmap` from a `FileStream` and then closes the stream, even though GDI+ probably still depends on it. Copying into a second `Bitmap` before closing avoids that.

In the purchase loop, the branch for running short partway sends its messages and removes the tool. It skips marking the earlier trees as the player's and skips crediting "arvores" and refreshing the inventory. I'll set `pertence` for the indices before `i`, credit `contadorArvoresCompradas`, and refresh `CtrlInventario`. The test should extend the existing purchase test: leave enough stone for one more tree, buy two, and assert that stone is 0, arvores is 3, the first tree belongs to the player and the second does not.

The same test file also gets checks for behaviour implemented elsewhere, which I still need to look at. A `Construcao` with no building selected should cancel and leave `isCallManagersBuildings` true. A real construction should take at least 9 s of wall time. The first planted tree should grow about 15 units in 3 s, so its rate one second in is checked between 3 and 6.5 per second, and its visible pixels should still be partly transparent while it appears. A new `Regamento` should not reuse the previous one's first frame.